After a Blood (bloody battle) fight or an arena fight ends and the game returns to the screens from before the battle, those screens still show stale data. The Blood screen does not show the updated run, and the arena screen does not reflect the fought enemy. Players should see the fight's outcome as soon as they come back, without having to leave and re-enter the screen.

Right now, when a Blood fight ends, FightMain sends RpcBloodend and then calls OpenBeforeUI(false), which restores the UI stack as it was before the battle. The arena path does the same once arenaResult clears. The screens that come back are the old instances, so their Initialite never runs again. BloodUI only refreshes the run there, and ArenaUI only reads visitEnemy there, so both show pre-fight state. I could add a refresh method to each screen, but the setup already lives in Initialite. It is simpler to close the old instance, along with anything stacked above it, and open a fresh one of the same type.

My plan is a small generic ReOpen<T>. It does nothing if the instance is null, for example when the fight was not entered from that screen. Otherwise it calls UIManager.CloseBack at the instance's index in UIBaseList, yields one frame so the old one's Terminate has finished, and then calls UIManager.Open<T>(). The arena replay request still runs after this. I still need to check that CloseBack closes from that index upward.

Tests should run a Blood fight and an arena fight end to end and check UIBaseList afterward. The list should hold one fresh screen of each type showing the updated data, and no errors should be logged.